The call-to-bed request lets a patient through when their current internment has an episode but no known organization, so the request has no staff to go to. Such requests should be rejected with the existing no-inpatient error, as they already are when the episode is missing.

In the SetCallToBedRequest handler, GetPatientInternmentOrganizationInfo returns a nullable episode id and a nullable organization id. Today only a null inpatientEpisodeId is rejected. A result with an episode but a null organizationId falls through to the rest of the handler, and no staff can be routed without the organization. The sibling SetTextRequest handler has a related gap. It rejects only when both values are missing, and it is getting an either-missing check at the same time, so both handlers will treat a missing organization the same way.

I am widening the existing guard to test either null and keeping the no_inpatient_in_selected_bed error code rather than adding a new one. Callers already handle that code, and from the patient's side the outcome is the same: the request cannot be placed. Tests should cover four cases. An episode with a null organization returns the error. A null episode with an organization present returns the error. Both null returns the error. Both present still goes on normally.